When the stretch start point lies left of or below the base point, kjj stretches holes the wrong way. A hole at the start should land on the end point, and holes in between should move in proportion. Holes must follow the user's points whichever side of the base is picked.

Right now `wide` is the absolute distance from the base to the start point along the chosen axis, while `end` is a signed offset. So `sizePer = end / wide` only gets its sign from the end point. Take a start point to the negative side of the base: base X 100, start X 0, end X −20. Then `wide` is 100 and `end` is −20, giving sizePer −0.2. A hole is moved by its own offset from the base times that ratio, and here the offsets are negative. That pushes the holes positive, away from the end point instead of toward it. The fix is to make `wide` signed the same way, `firstPt − originalPoint`, for both the X and the Y branch. The ratio then comes out positive, the hole at the start reaches −20, and a hole halfway to the base (X 50) moves −10 to X 40.

The zero-`wide` case stays as before. A start point on the base line along the axis still gives an infinite or NaN ratio, and the comment still says so. I'll update the comment to say both offsets are signed. A test should cover the horizontal and vertical cases with the start point on the negative side. The expected centres are 40 and −20.